The 荆棘 (thorns) buff has no effect in battle. Whoever carries it should deal damage equal to its layer count back to the attacker, once per hit. This applies both ways: a monster with thorns hurts the hero who hits it, and a hero with thorns hurts the attacking monster. Without this, cards that grant 荆棘 do nothing.

Today HeroReduceBlood takes the damage value and an attacker. It lowers the hero's HP, plays the blood animation and checks for death. It never looks at the hero's "JingJi" buff. I'll add that check right after the damage lands. If the attacker is a Monster, it takes layers-worth of damage through ReduceBlood_One, the same coroutine that handles ordinary monster damage. The hero-hits-monster direction goes in the combat logic where the hero's single attack is resolved, using the monster's buff.

There is one trap. When the hero hits an IsYanmo monster, the hero takes a quarter of the damage back, and HeroReduceBlood is currently called with arm as the attacker. With thorns, that backlash would count as an attack, and the monster would take thorns damage from the hero's own hit. The backlash is not an attack, so I'll pass null there. The Monster type check then skips it. A test should put 2 layers on a monster, hit it once and see the hero lose exactly 2. Then it should put 3 layers on the hero, run the monster's turn and see the monster lose exactly 3.